The two ZENVOBEX jobwork purchase bill screens, frmJobworkPurZENVOBEXNew and frmJobworkPurchaseZENVOBEXNew, have no tests for two things operators rely on. First, leaving a half-filled bill and coming back to it should keep the supplier's bill number and the lines already added. Second, a bill built from two challans should list the lines of both, in challan order, numbered on from one to the next, with fractional metres kept, and with no message popping up. Both screens should be covered so a regression in either fails the build.

There are two sibling ZENVOBEX entry forms, and they probably share much of their logic. So I run each scenario over both in a loop instead of writing separate tests. I am not changing the forms themselves. I only pin down how they should behave, using the helpers this test class already has: Fill_Bill to type a bill with the supplier number "S8R-1" and one line, and FormsDriver to raise events, read controls, call private methods and collect the messages the form shows.

For the first scenario, the risk is that the form's Activated handler re-initialises the screen, clearing txtPurchaseInvNo or the grid, every time the user comes back to the window. I fire the handler by name, built from the form's type name plus "_Activated", so one loop body covers both classes. Then I assert two things: the bill number is still "S8R-1", and dataGridView1 still holds the Item id in column 4 of row 1. The data line seems to sit at row 1 rather than row 0 on these grids, which matches how the other assertions in this file index it, though I should check that against Fill_Bill.

For the second scenario, I show the form and pump events so its Load has run. Then I hand Fill_ControlsForInvoice two Challan objects, each with a single ChallanTransaction, using metres of 2.5 and 3.5. Those half-metre values catch any integer conversion that would truncate them. Two challans with one line each catch numbering that restarts at 1 per challan, or a grid that is cleared before each challan so only the last one survives. I read the serial in column 0 and the metres in column 29 for rows 1 and 2, and join them into one string. That way a failure shows the whole picture at once.

I call FormsDriver.Said once before the fill to drain any messages left over from loading. Then I assert it returns an empty string afterwards, so a validation or error box raised during the fill counts as a failure. Each form is closed at the end of its iteration so the loop does not leak windows between classes.